The enhanced logging SLM part of the BasicEnv application no longer builds against the current shared measurement types. The channel enumeration now names its first channel Ch1. Some values this code uses for frequency weighting and for the result group selector have also changed. Every place that wires function blocks, display buffers and level triggers to the frontend outputs has to follow the current names, and so do the peak weighting fallback and the check on the selected result group. Until then the application cannot be built, and enhanced logging cannot be tested or shipped.

This part of the application does three things that depend on shared enumerations. First, it creates the enhanced logging blocks: MaxMinPeak and LeqAverager are bound to TChannels.Channel1 and the frontend. Second, it connects the fast, slow, logging and report logging display buffers, the TaktMax and Statistics inputs, and the four internalLevelTriggerEnhanced entries to frontend outputs, always indexed with (int)TChannels.Channel1. Third, it falls back to FreqWeight.Undefined for the peak weighting when no known weighting applies, and it compares resultSelector with OutputParameterGroupIndex.Setting before copying StartDateTime into CurrentLoggingTime-Set.

The shared types no longer match. The first channel of TChannels is now Ch1. The CPB counterpart of this code used Tch1, and the plain logging code used Channel1, so the project had two spellings for the same channel, and neither compiles now. The related files show more of the same: ParameterArrayChange members, ConfirmedChange members and ModelPerformanceType names have all moved. So this file is one piece of a wider alignment, not a lone fix.

For the channel I rename every use to TChannels.Ch1 and change nothing else. The cast to int used to index LInstOutput, LeqOutput, LMaxOutput, LpkOutput and the rest stays. That assumes Ch1 has the same ordinal that Channel1 had, which it probably does because it is still the first channel; I still want to confirm it in the enum, since a shift would silently route another channel's levels into the buffers. I could add a local alias or a helper to hide the name, but the CPB file and the plain logging file simply use the enum member directly, so I do the same and keep all three alike.

The frequency weighting fallback needs more care. In the else branch, broadBandFreqWeight stays BroadBandFreqWeight.Undefined, but peakFreqWeight becomes FreqWeight.NoFreqWeight. This changes meaning: "no weighting" is not the same as "unknown". I need to check how SetBroadBandFreqWeight and the peak path treat that value, for example whether the display shows an unweighted label or a blank. I pick NoFreqWeight because it is the value of FreqWeight that fits this fallback, probably because FreqWeight no longer offers Undefined. Mapping it to some real weighting such as Z instead would invent a setting the instrument does not have.

The result selector check follows the same logic. The comment talks about the setting results showing the measurement start instead of the first logged sample. In the current OutputParameterGroupIndex the matching group appears to be Total, so the condition compares against that. I need to make sure no other group takes over this role, or CurrentLoggingTime-Set would show the wrong time for some selection. The other files in this pass, such as the CPB enhanced logging connection and the parameter array handler, need their own renames, and any remaining Channel1 or Tch1 in the project should be searched out.

Tests should pin the wiring. After connecting, each display buffer, the statistics inputs and every level trigger should point at the Ch1 outputs of OutputsCPB. When neither known weighting applies, peakFreqWeight should be NoFreqWeight. With resultSelector set to Total, CurrentLoggingTime-Set should equal StartDateTime. With any other selector it should stay untouched by that branch.